The attendance report builder is hard to follow because its local variable names do not match what each group of employees means. The three employee groups, split by shift type, have names like `BothShift`, `GeneralEmployee` and `PShifting`, and the holiday lookup uses `hec`. None of these match the comments, which describe shift-list staff, date roster staff and weekly-rotation staff. I want the names to say which group each one holds, so the three report branches can be read and checked against the comments. The report output must not change.

The method loads every employee and splits them into three lists by `ShiftTypeId`. Those compared to `ShiftTypes.None` go through a left join with `EmployeeShitList`, so they are shift-list staff. Those compared to `ShiftTypes.Normal` take the first roster entry for the day. Those compared to `ShiftTypes.Night` use a weekly rotation that casts `DayOfWeek` to `Day`. The comments already explain this. The variable names do not. `BothShift` suggests a mix of two shift kinds, `GeneralEmployee` hides the fact that these staff are rostered by date, and `PShifting` is unclear. Further down, the holiday check stores its `EHolidayEmployee` result in `hec`, which tells a reader nothing.

I plan to rename the lists to `shiftListEmployees`, `rosterEmployees` and `weeklyRosterEmployees`, and `hec` to `holidayEmployee`. I am naming them after how each group is scheduled, not after the enum members. The enum names (`None`, `Normal`, `Night`) are arguably misleading too, since "Night" here means weekly rotation. But `ShiftTypes` is probably used elsewhere and may be tied to stored values, so renaming it is a larger, separate job. Naming the locals after their meaning gives most of the readability gain at almost no risk.

All of these are locals in one method. The only references to update are where each list is declared and then used: the `GroupJoin` source for the shift-list branch and the two `foreach` loops. For the holiday variable, that is its assignment and its null check. One thing to watch is that a result list named `shiftlist` already exists next to the new `shiftListEmployees`. C# is case-sensitive and the names differ, so they do not clash, but I want them to stay visibly different so nobody mixes up the input employees with the output rows. The redundant holiday query, which first checks `HolidayEmployee` with `Any` and then fetches the same row, stays as it is. This is a naming pass only.

Because behaviour must not change, the useful test compares report output for a fixed dataset before and after the rename. It should include:
- a shift-list employee with no entry (planned "00:00"),
- one with several entries,
- a rostered employee with and without a roster entry,
- a weekly-rotation employee,
- someone on a holiday.

The rows should be identical, including `Holiday = "Yes"` and the cleared planned times for shift-list staff.